The absence view opens the same add/edit drawer from two places: the row's "Edit" action and the add-new flow. Each place builds the full drawer options with its own copy of the parameter list (selected entry, accept and cancel callbacks, customers, projects, tickets). The two copies have to be kept in step by hand, and any future change to the drawer's inputs risks updating one and missing the other. Both entry points should open the drawer from a single shared definition, with behaviour unchanged.

Today the "Edit" menu action sets _selectedEntry, takes a JSON round-trip backup into _backupSelectedEntry so Discard can restore it, and then calls DrawerService.DrawerSubject.Next with a DrawerOptions for AbsenceTimeTrackingDrawer. The add path builds a fresh AbsenceEntry (WorkedHours and WorkedMinutes set to 0), makes an identical DrawerOptions call, and then calls StateHasChanged. The two parameter dictionaries currently match: SelectedEntry, OnAccept mapped to OnAccept, OnCancel mapped to OnDrawerClose, Customers, Projects, Tickets. Duplication is the only reason for this work.

I'll pull the call into a private OpenDrawer method that reads _selectedEntry and the view's list fields and sends the options. Each caller sets _selectedEntry first, then calls it. I'm not passing the entry as an argument, because both callers already write _selectedEntry and the drawer's callbacks probably rely on that field too. Passing it in would leave two sources of truth. StateHasChanged stays with the add path after OpenDrawer, in the same order as now. I won't move it into the helper, because that would add a re-render to the edit path, which doesn't do one today.

Order matters in the edit path. The backup has to be taken before the drawer opens, and it already is. Because the helper reads the fields when it is called, _customers, _projects and _tickets are picked up at call time, just as they are now. Nothing outside this class should need to change. A test should open the drawer by edit and by add, then check that the same component gets the right SelectedEntry and all five other parameters, and that cancel still calls OnDrawerClose.